KmWeldInst creates itself with overlay mode value 7, but OverlayModeEnum has no member for 7. The code uses a bare cast, so readers can't tell what the mode means, and it could silently drift. The enum should name this mode so that callers can refer to it directly.

Today OverlayModeEnum runs from NoneMode = 0 through IntLowestCross_IntArea_FakeIntCross_IntFakeArea, and that last member implicitly gets 6. Both KmWeldInst constructors pass (ObjectOverlays.OverlayModeEnum)7 to another KmWeldInst constructor via this(...). That is a value outside the declared members, and it means "borders are always cut". Nothing in the type says so. I'll add a member BordersAreAlwaysCut and give it an explicit 7. The value has to stay exactly 7, because the existing code already passes 7 and saved data probably stores it too. Writing "= 7" instead of relying on the implicit numbering keeps it fixed even if someone later inserts a member before it.

Next, the KmWeldInst constructors switch to the named member, and I'll search for any other casts of 7 to this enum. Code that switches over the enum or turns it into names probably needs a look, since 7 now maps to a name instead of falling through. A test should check that (int)OverlayModeEnum.BordersAreAlwaysCut equals 7 and that a new KmWeldInst reports that overlay mode.